In the serial-number issue form (GetSerialNumsOut), the info label and the count-mismatch validation message still look up their localized texts through the old Translate.Translator.GetString helper. Across the codebase, localized strings are being moved onto one common lookup, and this form needs to follow. The wanted outcome is one consistent way to resolve "<LS:...#>" keys, with the same keys and the same user-visible text.

Today the form sets LblInfo.Text through Translate.Translator.GetString. If Mnozstvi is greater than 0 it uses key 1744 and the Hold style. If it is less than 0 it uses key 1745 and the Relieve style. When the number of checked serial numbers differs from Math.Abs(iMnozstvi), ValidateForm builds a MsgBox from keys 1746, 1747 and 1748. Other forms use their own variants of the same lookup: Translate.Text, Translator.GetLanguage.GetString, LocalizeString, TranslateText and a bare LocalizedStringByKey. They are all being moved to Translator.LocalizedStringByKey. I'll do the same here rather than add a local wrapper, so that later there is only one name to search for and remove. Each key stays the same and is passed straight through.

Nothing else in this form's logic changes. Mnozstvi of zero still leaves both the style and the label at their defaults. The MsgBox still places the checked count and iMnozstvi between the three fragments. I still need to confirm that Translator resolves without the Translate qualifier in this project's imports. A test should check that each of the five keys gives the same string as before, including the composed mismatch message.